The bottom panel tests never check what the total bet field shows when a free-spins bet above the player's level is chosen in the all-bets mode and the mode then switches back. That path needs a test so regressions in the shown total and its flag get caught.

Existing tests build `MachineBets(5)` with a `TotalBetField`, attach a `ShowTotalBetInfoPresenter`, drive the bets and compare the field's `Shown` list of (total, flag) pairs. None of them cover `SetBetsFeaturesMode`, so I can't rely on the tests to tell me what happens when the 50 bet, which opens at level 10, is picked below that level. The rules seem to be these. In the available mode the pick is refused and the bet stays. In `BetsFeaturesMode.All` the pick goes through. Going back to the available mode should bring the bet down to the highest one the level allows.

I'm adding a fact rather than changing production code, because the behaviour is what I want. It just isn't pinned down. The test sets index 3 twice, once in each mode, then reverts the mode. It asserts the full `Shown` sequence: the initial 10 with the flag true, another 10 true when the refused pick re-shows the unchanged bet, 1000 false once the all-bets pick lands, and 100 false after the drop to the level's max. Asserting the whole sequence also fixes how many times the presenter pushes to the field. Switching into the all-bets mode on its own should probably add no entry.